Radiance .hdr files load upside down. A standard file with a "-Y h +X w" header stores its top scanline first, but after loading, that scanline ends up as the last row of the pixel buffer. The rest of the imaging code expects row 0 to be the top of the image. Saving reverses the rows again, so a round trip looks correct and hides the problem, but any loaded image shows up flipped. Loading should put the top row first. Saving should write a buffer in that top-to-bottom order, still under a "-Y h +X w" header.

When the resolution line is parsed, the Y dimension sets the height and also sets `reverse = bReverse`. For a "-Y" line this turns reversal on, so the decoded rows land in the buffer bottom to top. The summary on Save describes the same convention: RGBE8 rows "run bottom to top as Load gives them". Save then starts `decompScanlineSourceOffset` at the start of the last buffer row and steps backward by one stride per scanline. The file comes out top first under "-Y h +X w". Load and Save agree with each other, which is why resaving is stable, but the in-memory orientation is inverted relative to the file. I need to confirm where `bReverse` gets its value. It probably reflects the sign before the dimension.

The fix is to flip the flag to `reverse = !bReverse`. A "-Y" file then fills the buffer in file order. A "+Y" file, which stores the bottom row first, is the one that now gets reversed into top-first order. I could instead leave Load alone and flip the buffer afterwards, but that adds a second pass and spreads the orientation logic across two places, when the flag already exists for exactly this purpose. I'll update the comment near the resolution parsing so its "-Y 241 +X 342" example says reverse = false.

Save has to follow, or round trips will start producing flipped files. The source offset starts at 0 and advances by `decompScanlineSourceOffsetStride` after each scanline. That applies both on the narrow path, where rows narrower than `MinimumCompressableScanLineLength` are written as plain RGBE quads, and on the run-length path, where each row is copied into `decompressedScanlineBuffer` and split into channel planes. The header stays "-Y h +X w", so the first buffer row goes first in the file. The doc comment on Save needs rewording to match.

The tests should pin down behaviour on both sides. A hand-built "-Y 2 +X 1" file with two raw quads should load with the first quad in the top row. The existing flat-scanline test that expects the repeat code to copy the previous pixel should now see the first file line first in the buffer. A real file that is loaded and resaved should hold its pixels in file order, and reloading it should give identical data. For a narrow saved image, the trailing plain quads in the file should equal the buffer byte for byte, with no reordering. I'd also like a "+Y" case that checks it loads reversed, though the existing test files may not have one yet.